In AnimatedCoin, the local variable that holds the person viewport's RectTransform is named `oppose`. That name says nothing about what it points to. The code that computes the coin animation's start and end points should use a name that says which viewport it is, so the positions are easier to read and maintain. How the coins animate should not change.

Near the end of the setup code, after the top bar coin position is adjusted, the code fetches the RectTransform of `game.confessionary.skin.personViewport`. It stores it in a local called `oppose`. It then derives `coinReceiveStart` from its position, shifting x by 100 and y down by three quarters of its `sizeDelta.y`. It derives `coinGiveEnd` from the same position, shifting by 75 on each axis. The only problem is readability. "oppose" probably comes from the comment about the "opposite end position", but it hides that the anchor is the person viewport. I'll rename the local to `personViewport`, matching the field it reads, and leave every offset and every expression untouched.

No logic changes, so there are no new edge cases. The local is method-scoped, so nothing outside needs updating. I should still confirm that no other local in this method is already called `personViewport`. A test, if any, would only need to confirm that `coinReceiveStart` and `coinGiveEnd` come out exactly as before for a given viewport position and size.